Renaming a file through the common helpers leaves the old file behind. The content shows up under the new name, but the original stays on disk, so a rename behaves like a copy. A rename should move the file, so that only the new name exists afterwards.

In the common helpers, the rename path for images reads the bitmap from `oldName` and writes it to `newName` with `WriteImageFile`. It never removes `oldName`, so both files remain. The fix is to call `DeleteFile(oldName)` once the write has finished. I keep the read-then-write approach rather than switching to a different move mechanism, because the helpers already handle file access that way. Deleting only after the write means a failed write doesn't lose the original. The non-image branch of `RenameFile` probably deserves a look too, to check it moves rather than copies.

The existing helper test writes, overwrites and reads `test.txt`, then deletes it. I'll extend it and its name. The test should rename `test.txt` to `renamed.txt`, assert that `FileExists("test.txt")` is false, assert that `renamed.txt` still reads "short", and then delete it. The later check that a missing `test.txt` reads as empty must still hold after the rename.